The book player's asset bundle code no longer builds against the reworked bundle loading API. Both places that load all bundles for a manifest must compile again and keep loading without forcing a data reload, so books still open normally.

In two places, this code calls Bundles.V2.BundleLoadTool.Instance.LoadAllBundles with the manifest, the ok and error callbacks, a null argument, and the named argument forceDataReload: false. Each callback hides LoadingSpinner. The bundle code is being reorganised, with using directives moving from CYDAVIK.Core.Bundles.V1B to CYDAVIK.Core.V1.Bundles. The parameter name forceDataReload is probably no longer what LoadAllBundles declares, so the named argument stops the build.

I will pass false by position in both calls rather than guess a new parameter name. This makes the calls depend on parameter order, so I still need to check that the fifth parameter is the reload flag and is a bool. Otherwise the value could silently bind to a different option. The callbacks and the spinner handling stay as they are. A test should confirm that the file compiles and that a book still loads from cached data without a forced reload, with the spinner hidden on both success and error.